The reader-to-object mapping loops in the data access classes call ToString() twice on each field value before the emptiness check. It's redundant noise that recurs across the codebase and hurts readability. Clean it up so every mapping loop reads plainly, with no change to how records are populated.

In this file, both loops that fill an EventoTela from the data reader test each column with string.IsNullOrEmpty(retorno[i].ToString().ToString()). The second ToString() runs on a string that is already a string, so it returns the same value and does nothing. The check still decides whether to set the property whose name matches the uppercased column name. Dropping the extra call keeps the behaviour identical, including for DBNull, which still turns into an empty string and is skipped.

The same pattern shows up in the menu, menuItem, Feriados, ItensRetorno and tabela mappers, so I'm cleaning all of them together. While I'm in there, I'm also simplifying a redundant ternary and a null check elsewhere. I'm leaving the reflection-based mapping alone and not pulling it into a shared helper; that would be a bigger refactor than this cleanup calls for. No new test is needed beyond confirming that populated objects come out unchanged.